The timed ad offer in the lobby is only exercised by a test that fires its "Init" and "SpendSecond" animation events by hand. The offer is built without any clip, so nothing counts down or removes it on its own. As a result, the test cannot catch a countdown that never starts, stalls, or leaves the offer on screen. The offer should behave in the test scene as it does in the game. Its clip should count ten seconds down from the lobby's start. A tap in time should pay out and remove the offer, and if it is left alone it should reach zero and go.

Right now the test reads the offer's "anim" Animator through Inspector. It calls Engine.AnimationEvent for "Init" and then for each "SpendSecond", checking that no state has played until the last event. Only then does it expect "RewardAdsDiaOutro". None of this shows the events are tied to real timing. Other tests are moving away from hand-fired events toward clips that play under the harness, and the offer should follow. I am giving RandomAdsReward a shared clip set, used by both the lobby offer and the game-over reward panel. It has an intro that calls Init at 0s and SpendSecond once a second up to 10s, and an outro that ends in Destroy.

With a real clock, the test can no longer pin exact counts at the moment it looks. By the time the lobby is up, some time has passed. So I check only that the text shows a digit 1 to 9 and is not the ten-second message. The regex alone would also match "10", which is why the NotEqual check matters. After WatchAdsBtn and 1.5 s, the dia should reach 30 and the offer should be destroyed. That relies on Unity's overloaded null check, and probably on the click starting the outro.

For the path where the offer is left alone, I restart the harness and take a fresh offer. I grab its Text and Animator before running, because once the offer is destroyed I can no longer reach them through it. RunUntil waits up to 12 s for it to vanish. The test then checks that the text reads zero seconds and that "RewardAdsDiaOutro" is the only state that played.